The hero helper's documentation says it works out the lineup heroes' attributes once and keeps them until something changes, and it holds a field for that. Nothing ever fills or reads it. The class should describe what it actually does, without breaking existing callers of its invalidate method.

HeroHelper holds a static Dictionary<int, AttributeValue>, mLineupHeroAttributes. The only place it is touched is InvalidateLineupHeroAttrbuteCache, which sets it to null. The fate attributes come straight from the server through GlobalModel.FateAttribute, so there is no computed lineup result that gets kept. The field, the System.Collections.Generic using it needs, and the class summary all describe a cache that does not exist. Someone reading the class would think attributes are memoised and could go stale. I'm removing the field and the using, and rewording the summaries so they say nothing is kept.

I'm keeping InvalidateLineupHeroAttrbuteCache as an empty method, misspelling included, rather than deleting or renaming it. Other code probably calls it whenever lineup-related data changes. Removing or renaming it would mean finding and editing every caller, and that is outside this cleanup. If a real cache comes back later, that method is where the clearing would go. What to check is that the project still compiles with the field gone, and that the fate-attribute accessor still returns GlobalModel.FateAttribute unchanged.